A joint marker's shape is lost when the drawing is saved and reopened. A marker set to a circle comes back as the default. The chosen marker type should survive write and read, and older files must still open correctly.

The file stream writer for the joint marker writes a version block tagged curMajor 2, curMinor 2. After the other fields it ends with m_bHideMark. The reader checks the minor version before reading each later field, so m_bHideMark is read only when minor > 1. m_currentMarkType is never written, so after a load it holds whatever the object started with. I will write it as an int after the hide flag, bump curMinor to 3, and on read read it only when minor > 2. Bumping the minor version fits the existing per-field gating better than a separate stream or property entry, and older readers probably ignore trailing data within the block, though that is worth checking.

For older files, I reset m_currentMarkType to JointMarkerType.Rhomb before the gated read. That way a reused object does not keep a stale value. I am assuming Rhomb is the intended default, and that should be confirmed against the constructor. A test should set markType to the circle string through SetPropertyValue, write and read the marker into a fresh object, and expect GetProperty("markType") to return the circle again.